Banquet check documents only let users insert fields from the flat lists on their existing tab, so fields on related records cannot be picked by following relationships. BEO documents are getting a Select Fields tab for this, and banquet check documents need the same.

Today this banquet check tools form fills its combo boxes with one object's fields. For example, readonlySecondaryFields has the revision fields filtered out and is ordered by Label. Nothing lets a user walk a lookup such as Booking Document to Booking to Account and insert the resulting dotted path. The designer part of this form gains a selectFieldsTab holding a SelectFieldsControl, and it subscribes selectFieldsControl1_InsertFields to its InsertFields event. So the code-behind must supply that handler, or the form will not build.

I am matching the handler the BEO form gets rather than inventing a new one, so both document types behave the same. For each entry in e.Fields it calls the existing InsertMergeField with a null first argument and the field's DisplayName and ApiName. After the loop it calls ToolForm.MakeDirty() once, which locks the document type. MakeDirty runs even if e.Fields is empty. A test should probably check that a multi-hop selection in the ObjectPanesTests schema yields the expected API path and label.